The spider plot's legend value column is identified by a name kept in a shared global terms class, even though only the spider legend items use it. The column name should belong to the spider legend item type, so the grid column and the items that fill it agree on one name. While touching the chart-building loop, its variable name should read more clearly.

Right now the spider plot adds an unbound legend column captioned with Resources.LegendColumnCaptionValue. Its field name is GlobalTerms.LegendSpiderValueColumn. The values for that unbound column probably come from the spider legend items. Keeping the name in a global terms bucket splits ownership: anyone changing the legend item has to know to look in GlobalTerms. I'll put the column name as a constant on SpiderPlotLegendItem, call it LEGENDITEMCOLUMNNAME_VALUE, and point the AddColumn call at it. I'm not leaving an alias in GlobalTerms, because two names for one column would drift apart.

I still need to check the other places that reference GlobalTerms.LegendSpiderValueColumn, such as where unbound data is supplied. Each has to switch to the new constant or the column will show empty. After that the old term can go. Separately, in the loop that builds one SpiderChart per axis system, I'll rename the loop variable from axisSystem to spiderAxisSystem. After the Cast<SpiderAxisSystem>() it is clearly the spider type, and the new name also keeps it distinct from axisSystemGroup. A test should confirm the legend value column still shows each item's value.